Several loops in the form code use loop bounds held in locals named `num` and `num3`. The names say nothing about what the value is. One loop walks the roots returned by Brent_VB2, one searches the ComboBox items for the current equation text, and one writes the items to a file. Readers should be able to see each bound's meaning at a glance, with behaviour left exactly as it is.

Each of these loops computes an inclusive upper bound as a short, either PNUM - 1 or ComboBox1.Items.Count - 1, and iterates `this.i` from 0 while `i <= bound`. The bound lives in an opaque local, `num` in two places and `num3` in another. That makes it harder to check the off-by-one logic the nearby comments describe. One comment says that with PNUM = 0 the loop never runs. Another says that when the search runs to the end, i equals Count and the equation is new. I am renaming these locals to `lastRootIndex` and `lastItemIndex` so each name states that it is the last valid zero-based index.

This is a pure rename. I am not switching to `<` Count or to foreach, because the search loop relies on `i` ending at Count after a full pass, and the short casts and checked context should stay untouched. The two ComboBox loops are in separate methods, so reusing `lastItemIndex` in both does not clash. Behaviour is unchanged, so no new test is needed beyond confirming that the project still compiles.